In the video upload menu script, the local that holds the file stream for the video being uploaded is named `fspdf`, as if it held a PDF, and the debug log text repeats that name. The name should say it is the video stream, so that code and logs match what is uploaded.

Right now the upload routine opens `path` with a `FileStream` in `FileMode.Open`, logs that it is opening it, logs the stream length, reads the whole file into a byte array and closes the stream. It then attaches the bytes to `customForm` as the "file" field with content type "video/mp4". The stream variable is called `fspdf`, and the two `Debug.Log` strings echo that name. That is misleading: the form sets a video content type, so anyone reading the code or the console output would think a PDF was involved. I'll rename it to `fsVideo` and update both log messages to the same name.

This is only a rename inside the one method, so behaviour stays the same: same path, same mode, same single `Read` call, same close. I could also wrap the stream in a `using` block or loop on `Read` until every byte is in, but that changes behaviour and belongs in a separate change. Since nothing outside this method refers to the local, no other file needs to change. There is nothing new to test beyond checking that it compiles and the log text now reads `fsVideo`.